Killed enemies that carry a coin drop source should leave no coins in two cases: when the drop chance is set to zero, and whenever a live event is running in the current session. We lack a regression test that pins down both rules, so a change in the drop logic could quietly start spawning coins in either case.

The only change is a new test in ItemsJobsTests. Production code stays as it is. In the test I set up a level and two enemies, one on each side of the player. The first gets a CollectibleSource for GameCurrency.COINS with dropChance set to 0. Then I set a LiveEvent on GameData's private _sessionData through Inspector, so it counts as a live-event session. The second enemy then gets a coin source at its default drop chance. After killing both, no CollectibleHandler should exist. I probably need to register a WeaponConfig with one WeaponSpecs so the level can start.

The order matters. I advance a frame after each enemy is set up, so the source starts under the right conditions. The first enemy is created before the live event exists, so its empty drop rests only on the zero chance. The second enemy runs under the event, so its empty drop rests only on the live-event rule. Putting both in one test keeps the setup small. The single Assert.Empty covers both cases, though a failure won't say which one broke.